The receiving advanced search page keeps what the user typed or picked: status names such as "Assigned", and "0" in the number boxes. The server expects status codes and no filter for an empty number. The search needs to send what the server accepts, and with no status chosen it should return assigned, inbound and received receipts.

This view model holds the page's values in RcvNum, Loc, Branch, PurNum and RcvStatus. ClearValues resets them to empty strings. The receiving list view model is gaining Search(filter), which hands the filter to Find. Find calls GetRootForListView on the filter and then reads Receipts from it, filtering by PurNum on the client. Nothing converts the page's display values into what that call expects. I want a method that returns a new ReceivingAdvancedSearchViewModel instead of rewriting this one's fields in place. Find loads results into whatever filter it receives, and a fresh object keeps the page's own entries and state as they are.

The mapping is "Assigned" to A, "Inbound" to I and "Received" to R. Anything else, including nothing chosen, becomes "A,I,R". A receipt or PO number of "0" becomes empty so it does not filter. Loc and Branch pass through unchanged. A test should pin down each status mapping, the A,I,R default, and the clearing of "0".